Several UI tests force their list scrollers to a hand-picked size inside the test body. The gear list and parts list tests in this file set the scroller to 600×1400, and the gear production helper also reloads the list before choosing a row. These per-test overrides hide how the lists behave at a realistic screen size, and they scatter layout decisions across test files. Each list should get a believable size from shared harness setup, so the tests exercise the lists as they are actually laid out.

Right now the gear list test opens the garage popup through ShowGearList and immediately resizes GearListPopupContents.i._scroller's RectTransform to 600×1400. The comment says this makes the viewport tall enough for every row. ChooseAndStartProduction does the same resize and then calls ReloadData(0f) before it looks up the GearCellView by name. The parts list test resizes PartsListPopupContents.i._scroller in the same way after the delegate is set. The union ranking test elsewhere has the same habit. These overrides exist because placeholder scrollers have no real size, so without them the virtualized lists would create few or no cells.

I'd rather give these popups a size once, in the harness startup. GearListPopUp and PartsListPopUp get a 540×960 content size there, and the ranking scroller gets its own size there too. That removes the overrides from this file, and the ReloadData in the helper becomes unnecessary because the list is already sized when it first loads. Sizing the popup root at harness level, rather than setting the scroller in each test, keeps layout in one place and matches the other 540×960 scroller sizes.

The risk is the viewport height. At 960 instead of 1400, fewer rows may be instantiated at once. The production helper's lookup with First on GearCellView could then fail for a gear that sits below the fold. I need to check that the gears it picks are near the top in rank order. The NumberOfCells checks, two gears plus empties up to 10, and (all + 1) / 2 rows of parts, count data rather than visible cells, so they should hold regardless of size.